MessageKind carries many alias names for the same four speakers: Person, Human and Conversation for User, and Ai, Spoke, Assistant, Answer, Verdict, Steps and others for Agent. Readers take these for distinct kinds when they are not. Reduce the enum to User, Agent, System and Error, and keep colouring and behaviour unchanged.

Today MessageKind declares User, Agent, System and Error, then a block of aliases with the same values. Person, Human and Conversation equal User. Member, Ai, Spoke, Assistant, Answer, Verdict and Steps equal Agent. Call sites use whichever name reads best locally. MainForm calls ShowSteps when `m.Kind == MessageKind.Steps`, and AnalysisForm filters on `MessageKind.Answer`. Both suggest a separate kind that doesn't exist, since any agent message matches. Keeping the aliases and documenting them better would leave that trap in place. I want one name per value, so every alias use becomes User or Agent.

Because the aliases share values, swapping them changes nothing at runtime. It does mean every reference must be found, here and in places such as RefereeView, ContextForm, MainForm and the tests, or the build breaks. In this palette test, the lines using Verdict were checking that the alias resolves like Agent. After the rename the Grok line repeats the earlier Agent check. It is harmless, but it no longer tests anything new. The test should still pin four distinct agent colours, Accent for the user, Muted for System and Error for Error.